When a configuration file fails to deserialize, its entry sits in the repository's configuration list with a null Item. After that, looking up the default configuration or a configuration by name either gives nothing back or throws, even when valid configurations are loaded. Lookups should skip unreadable entries and still return the valid matches, so one bad file doesn't break configuration access.

Right now the default-configuration lookup runs FirstOrDefault over Configurations with a predicate that reads x.Item.ConfigurationName directly. If an entry with a null Item comes before the match, that throws. The catch around it then swallows the exception and drops to the fallback, which has the same unguarded x.Item access but no try around it. So one bad entry early in the list makes the fallback throw out of the method. The by-name lookup has the same problem: a null Item anywhere before the match throws, and the catch turns it into default(T) even when a valid configuration with that name exists later.

My fix is to add an x.Item != null check to each predicate, so bad entries are passed over rather than stopping the search. I could filter the collection once when it loads, but I don't know who else reads Configurations, so I'm keeping the change local to these lookups. I'm also making the fallback use Configurations?. so it returns null instead of throwing when the collection is null. The comments need updating to match. A test should put a null-Item entry ahead of a valid one and check that both the default lookup and the by-name lookup return the valid entry.